Several private methods in the main form carry names that no longer match what they do or how their callers refer to them. One example is that the registration helper only registers a new local device. Callers across the partial class need consistent names. The names should say what each method actually does, so the code reads correctly and the pieces line up.

In this file, EnsureRegisteredAsync returns true immediately when _localConfig is already set. Otherwise it registers this PC under the name typed into _deviceName, so its real job is registering a new local device. UpdateSelectedDeviceAsync does not update anything locally. It asks another enabled, online PC, the one selected, to update. RefreshAdminDevicesAsync refreshes the device list, and the timer tick handler elsewhere already calls RefreshDevicesAsync(false). That suggests the form's partial files now use a common vocabulary: RefreshDevicesAsync, ConnectSelected, DirectConnectAsync, Login_Click. I am renaming these three methods to RegisterNewLocalDeviceAsync, RequestSelectedDeviceUpdateAsync and RefreshDevicesAsync, and their bodies stay untouched.

An alternative would be to keep the old names and add forwarding wrappers. That would leave two names for each operation, so a straight rename is cleaner. The risk is any remaining call site using the old names. I still need to search the other partial files and designer wiring for EnsureRegisteredAsync, UpdateSelectedDeviceAsync and RefreshAdminDevicesAsync. A clean build is the main check. Behaviour should be unchanged, including the quiet flag and the _refreshing guard in the refresh.